Some identifiers in the forest-harvesting controller models have garbled or copy-pasted names. A private method's name has "ColheitaFlorestal" spliced into the middle of "Componentes". A pattern variable is named after a different command type. Rename them to match what they hold, without changing behaviour.

In ComandoControladorAlterado, the pattern match tests for ComandoColheitaFlorestalNenhum but binds the result to a variable called comandoAbstratoControladorNenhum. That name suggests an abstract "Nenhum" controller command, which is misleading. The variable is only used to clone the command into ComandoAtual, so renaming it to comandoColheitaFlorestalNenhum changes nothing at runtime. Non-matching command types are still ignored, and the clone still keeps the stored command independent of the caller's instance.

The base class has the same kind of problem. The private method ComandoAlterarComponenColheitaFlorestalste is passed to the SynchronizedCommand assigned to ComandoAlteraComponentes. I rename it to ComandoAlterarComponentesColheitaFlorestal and update that constructor call, since the call is its only reference there. Because the method is private, other code probably does not use it, but a search for the old name is still worth doing. These are pure renames, so no new test is really needed beyond confirming the project builds and existing tests still pass.